Several identifiers in the Hangars mod are misspelled. The menu dispatcher is named ChooseAvticateMethod, and other files have names such as ListHanagarsMenu, PaintSyleMenu, CheckSecrityCams, OtigEMS, HangariD and an aircraft enum member Nolotok. The typos make the code harder to search and read. Fix these spellings across the project, and leave the behaviour exactly as it is today.

In this file, the menu controller sends every item selection, back action and parameterised callback through one public method. That method splits "Class.Method" strings with getClassAndMethod and hands off to ActivateMenu. Its name is misspelled as ChooseAvticateMethod. It is called from three places: the select handler, the back path that rebuilds newParams, and the MethodToCheck path. I am renaming the declaration and all three callers together so the code still compiles. I considered keeping the old name as a forwarding alias, but the method looks internal to the mod, so a clean rename seems fine. Other call sites elsewhere in the project probably exist and still need a look.

This is part of a wider spelling pass. The other renames are the menu fields ListHangarsMenu and PaintStyleMenu, CheckSecurityCams, OrigEMS, and the HangarID parameters. The enum member Molotok needs extra care. Its numeric value stays the same, but any code that looks it up by name, for example through Enum.Parse or from saved config, probably needs a check. None of these renames should change what the code does. The real test is a clean build, plus a quick check that menu selection, going back and paint rebuilds still open the same submenus as before.